Several entity services offer a lookup by company code for records that have no company code of their own. The company is reached through a parent record: a department, plan, product, transaction, work order or transaction detail. None of these lookups has a test today, so a join on the wrong key, or a query on the wrong table, would go unnoticed.

I want each of these lookups to return exactly the row for the requested company when several companies have data. I also want the work order detail lookup confirmed to return details rather than work orders.

The existing test already sets up, for several company codes, an InvStoreQty row and a CustomerCompany with a child CustomerCompanyAddress. It then asserts that asking for company 8 returns a single row with Id 8. That pattern works well for parent-resolved lookups. Because every company gets an otherwise identical row, a service that drops the company filter returns many rows and Single throws. A service that joins on the wrong column returns the wrong Id. I want to extend the same loop rather than write one test per service, so the setup stays in one place.

For each child service I seed the parent with the company code and the child with a matching foreign key. The pairs are Department with OTBPSDeptAllotment through DepartmentCode, OpenToBuyPlan with OpenToBuyPlanShard through OpenToBuyPlanId, Product with ProductImage, Transaction with ReceiptTender, WorkOrder with WorkOrderImage, and TransactionDetail with TransactionDetailSpiff. Some rows have no Id, so I assert on another key. For the shard I use Month, set from the loop value. For the spiff I use TransactionDetailId. The purchase order full-detail view carries its own CompanyCode, so I seed it directly and check POId. The shard service class is named OpenToBuyPlanShardShardService. The doubled word is unclear, but the test has to use whatever name the class really has, so I need to confirm it compiles against the actual type. The viewPurchaseOrderFullDetailService name, singular, also differs from the plural view type and needs the same check.

The work order detail lookup deserves its own test. WorkOrderDetail carries both a CompanyCode and a WorkOrderId, and it sits right next to WorkOrder. A service that accidentally queries the parent table would still return something for company 7. So I seed one WorkOrder with Id 1 and one WorkOrderDetail with Id 5, both in company 7. If the result is the detail, Single gives Id 5. Returning the work order gives 1, which the assertion catches.

Edge cases are mostly covered by the shape of the data. Multiple companies catch a missing filter. Distinct ids per company catch a wrong join column. The separate ids in the work order test catch the wrong entity being returned. No production code changes here. If any of these assertions fail, that exposes a service bug to fix separately rather than something to adjust the test around.